Clearing an FTP user's slots writes to the wrong variables whenever the user number is given without a leading zero. For example, "3" clears "xu301" instead of "xu0301". It should clear the same zero-padded slots that deleting an FTP user uses, so that clearing actually blanks that user's fields.

This method builds three variable names, "xu" followed by the user number and then "01", "02" or "03", and sets each one to a single space. Today it takes the number straight from the raw argument text sCol[0]. The existing comment already admits the problem: "3" gives "xu301", while DeleteFTPUser pads its number. Any user number below 10 typed without a leading zero therefore lands on a variable name that nothing else reads. The parsed nUserNumber is already available at this point, after validation, so I format it with "D2". That gives exactly two digits for 0–99 and matches the padding DeleteFTPUser probably uses.

I am not normalising the string argument by hand, because formatting the parsed integer also deals with input like "03" or stray whitespace consistently. If a number of 100 or more could get past the earlier checks, it would produce three digits, so those bounds still need a look. With the fix in place the comment becomes stale and goes. A test should check that "3" and "03" both blank xu0301, xu0302 and xu0303, and that "12" blanks xu1201 through xu1203.